The network menu screen drives its menu builder and renderer through overloads all named `A` plus a bare `f()`. A reader cannot tell whether a call adds a button, attaches the column to the screen, clears the screen stack or pushes a new screen. The calls should read by intent, so this screen and its siblings are easier to maintain and harder to misuse. Menu behaviour must not change.

The screen builds a `MenuBuilder`. It puts in a Local button, the online button and a tutorial button, then calls `menu.A(this)` to hook the column onto the screen. Adding an item and attaching to the screen share one name, `A`, and only the argument type picks the overload. The tutorial handler does the same on the renderer. It calls `f()` to clear screens, then `A(...)` to push a `WorldGenerationScreen`. The bug risk is concrete: passing the screen where an item was meant, or calling the opaque `f()`, compiles fine and quietly does something else.

I'm giving the builder and renderer intent names: Add for items, Attach for the final hook-up, ClearScreens and AddScreen on the renderer. I prefer that to adding comments at each call site. Because the `A` overloads are called from many screens (settings, lobby, progress menus), every caller has to move together, and I still need to check the rest of the project for leftover `A` or `f` uses. Order matters and must stay the same: items first, Attach last, and ClearScreens before AddScreen. A test should check that the screen ends up with the same three buttons and that starting the tutorial leaves exactly one world-generation screen on the stack.